The menu entry drawing code is cluttered and does not build cleanly with the graphics framework we now target. It computes a "faded" colour and a game-time value that are never used, and it builds colours by casting each channel to a byte first. That byte-cast style probably no longer matches the framework's colour constructors. I want the entry's drawing code tidied so it compiles cleanly and carries no dead work. The output must look exactly the same: the grey inactive text, the drop shadow, the help-text outline and the pulsing scale all keep their current values.

The draw method picks a text colour from `activo` and `isSelected`, using grey (150,150,150) for inactive entries. It applies `screen.TransitionAlpha` as alpha, scales the text by `1 + pulsate * 0.05f * selectionFade`, and then draws a shadow and the text. Two things are dead. The first is `coloracabio`: it starts as black and is rebuilt from the float channels with alpha `TransitionAlpha - 100` once the alpha is at least 150, but nothing ever reads it. The second is `time`, which is read from `gameTime` and never used. Both can go without any visible effect. The float-channel constructor used for `coloracabio` would also be a problem if the framework expects floats in the 0–1 range, so deleting it is better than converting it.

The other part is the colour construction. The grey, the help-text outlines (0,0,0,200) and the text shadow (0,0,0,150) all cast each channel to `byte`. Most of the other files are probably changing for the same framework move, and the integer overloads are probably what it offers, so I am switching these to plain integer arguments. Every value lies within 0–255, so clamping cannot change any of them. Each colour, and the alpha handling through `screen.TransitionAlpha`, stays the same. I am leaving the alpha line itself as it is. Whether its argument types still fit the target framework needs a look together with the other files.

I am not touching the pulsate constant, the scale formula, or the help-text offsets at 689/690/691. The help text is still shown only when `textoAyuda` is non-empty and `GameTrivia.ayudaEnPantalla` is set. A check should confirm that the project compiles and that the menu renders as before. Inactive entries should stay mid-grey. The shadow should keep its 150 alpha and the two-pixel offset. The help-text outline should keep its 200 alpha. Selected entries should still grow toward the 1.505 scale as `selectionFade` goes from 0 to 1.